Elements in the C1.Framework element tree give consumers no notice when they gain or lose host focus, or when their visibility or enabled state changes. Code that reacts to these transitions (validation, refreshing dependent UI, accessibility) has to poll or subclass. Element should expose public events for these changes.

Right now the flag-change path in Element only marks the element dirty when the Hidden bit changes and then invalidates. OnGotFocus and OnLostFocus only call Invalidate. Nothing outside a subclass can observe these transitions. I plan to declare GotFocus, LostFocus, VisibleChanged and EnabledChanged on a partial Element. The focus events get raised from the existing virtual handlers after Invalidate, so subclasses that call base still fire them. The state events get raised from the flag-change path after Invalidate through a small RaiseStateEvents helper. That helper checks the Hidden and Disabled bits of the changed mask. I prefer this over raising from the Visible and Enabled property setters, because every flag update, whatever its source, passes through this one place.

One edge case is an override of OnGotFocus or OnLostFocus that skips base, which then suppresses the event. That is acceptable and matches the WinForms convention. Since the flag-change path only ever sees the element's own changed bits, changes to an ancestor's Hidden or Disabled bits probably do not fire these events on descendants. I still need to confirm that is acceptable. Tests should check four things. Toggling Hidden raises VisibleChanged exactly once. Toggling Disabled raises EnabledChanged. A change to other flags raises neither. The focus events fire with the element as sender.